When the AGC on the xG301 radio model reports a busy channel, the modem's STATUS2 register at offset 0x2C still has no CCA-detected indication in bit 15. Firmware that polls the modem for clear-channel assessment sees a status that contradicts the AGC. I want bit 15 set while the channel is busy and cleared once it goes idle again.

Today the AGC side already reports clear-channel assessment: in the busy case, 0x48 and 0xC0 read 0x25 (RSSIVALID, CCA, RSSIDONE), bit 0x400 of 0x08 shows the channel busy, and the AGC IRQ is raised. After the clear write to 0x2048 and the following setup, 0x48 reads 0x1021 (CCANODET) and the busy bit drops. The modem peripheral's STATUS2 gives no CCA indication anywhere in this sequence, so firmware that polls the modem sees nothing. The cleanest fix is probably to derive the modem bit from the same channel-busy state the AGC uses, not to keep a separate latch, so the two registers cannot drift apart.

The test should check 0x8000 at modem 0x2C next to each AGC busy assertion: set in the busy case, zero in the idle case. It should mask with 0x8000 so other STATUS2 bits don't break it.